When a sliding block is not exactly on its grid position (a small float leftover in its anchored position) and the player drags it hard towards the end of its track, it can move further than the free space allows. It should move only into the cells that are actually empty, and only by whole cells.

In the lock test, block b sits at m_PosX 2, m_PosY 1 with m_MoveType 1. Moving the target item away frees exactly one cell above it. A drag of 300 should then move b by one cell to m_PosY 0, and nothing more. The setup starts b at an anchored position of zero, so it never exercises the case where the block is a little off grid. My guess is that the drag code works out the cell count from the block's current anchored position plus the drag, so a start of 30.1 pushes the result over a rounding or clamp boundary. The block then goes past the vacated cell.

The fix should take the number of free cells as the limit and move the block by whole cell steps from wherever it currently sits. It should not snap the block to grid and should not re-derive the count from the fractional position. The test should start b at (0, 30.1). A drag of -8 must leave m_PosY at 1 and the position at exactly (0, 30.1). A drag of 300 must give m_PosY 0 and a position of (0, 130.1), one cell of 100 units. The lock must still report not opened.